The scrollbar slider sits in the wrong place whenever its track does not start at the origin. Its travel is clamped to the travel length instead of to start plus length. When content fits inside the view, the position factor divides by zero or goes negative. The slider should stay within its track and rest when nothing can scroll.

Today the slider position is computed as startPos minus the content offset times factor. It is then clamped between startPos and distance. But distance is a travel length (barSize minus Margin minus the slider length), not an absolute coordinate. When startPos is non-zero the upper bound is wrong. If startPos exceeds distance, the bounds are even inverted. The fix is to clamp to startPos plus distance on both axes. That keeps the existing comment's claim of matching FixedScrollBar, and I want to check there that it really uses this upper bound.

Separately, factor divides distance by contantSize minus viewSize. That is zero when content exactly fits and negative when it is smaller, giving infinity, NaN or a reversed direction. I guard it so factor is 0 unless contantSize is strictly greater than viewSize, leaving the slider parked at startPos. Tests should cover a non-zero startPos with full scroll, plus content equal to and smaller than the view.